When the character stops and then walks again, the next walk seems to start with speed carried over from the previous one. The same input moves them a different distance depending on earlier movement. Every move should start from rest, and the Saul shadow test should still reach the neighbour and then walk away.

The stop paths in the character movement code, the one that clears `m_rayDir` and `MoveDecel`, zero the velocity and set `MovementState.STOP`. They leave `m_transitionTime` and `m_transitionSpeed` untouched, so the acceleration ramp probably resumes from old values on the next move. I reset both fields to zero in those two places rather than patching the acceleration step. That way every stop leaves a clean state, whichever path caused it.

Once each walk ramps up from rest, the same hold covers a bit less ground. The scripted holds here were tuned to the old carry-over. In the Saul test I lengthen "hold RIGHT" from 0.5 to 0.6 so Ana still reaches the neighbour by the door, and "hold LEFT" from 1.5 to 1.6 so she moves far enough for Saul to leave shadow form. The assertions stay the same: the neighbour's line about Saul at the fountain, `DESCRIPCION_SAUL` set, Saul no longer in shadow form, `SOMBRA_SAUL` false, and the transformation sound played. Other test files with walking holds need the same small increase.